When a cashier scans a quick check-in code (a "QC:" prefix followed by a phone number) on an order, the plugin should not treat it as an unknown barcode. It should leave the code to the loyalty dialog. Today the cashier may see a message that the code could not be identified, or the scan may be handled in a way that interferes with the loyalty flow.

The existing tests create orders through `_fixture.NewOrder` and push input through `_fixture.Front.Host`. `ScanBarcode` returns whether the plugin handled the scan, and `Shown` collects the texts the host displays. For a scan the plugin cannot classify, I expect a message containing "'<code>' не было определено". A quick check-in code like "QC:79991112233" probably goes through that same generic path. That is wrong, because the loyalty dialog is what should take it.

The behaviour I want is a passthrough. `ScanBarcode` returns false so the front can send the code on. No customer gets attached to the order, so `CustomerIds` stays empty. The "не было определено" message never appears. The scan handler still needs a look to find where the "QC:" prefix should be recognised before the unknown-code fallback. I should also check that real customer cards and phone numbers still resolve as before. The test should pin down all three things together: the false return, the empty customer list, and the absence of that message.